Clicking a labelled on-screen button in tests works differently across test projects. One project's Play helper can click buttons on screen and on the in-game computer's screen. The save tests keep their own narrower main-menu click. Every test project should have the same, single way to click a button, alongside the other shared player actions.

Right now Play.Click finds the first TextMeshProUGUI under the root whose text starts with the label. It takes the centre of the parent RectTransform's world corners. If the text sits under a ComputerController, it maps that point through the osCanvas rect into screen pixels. Then it sets Input.mousePosition, waits a frame and presses Mouse0. SaveTests has its own Click. It matches ButtonController text exactly and uses the button's transform position. So there are two copies with slightly different matching, and the general one lives in only one test project. I'll move Click into SharedTests.Hands, next to Use and Press, and use Hands' own Frames and Press. That way Play doesn't need to re-export it.

Then every call site changes over: in the business, office, home and staff tests, and the SaveTests helper, which becomes a one-line wrapper on the menu rect. Its matching changes from exact text to prefix, so a label that is a prefix of another menu label could pick the wrong button. The menu's button labels probably need a look. Existing tests that click through menus should keep passing.